Clean up redundant casts and no-op temporaries in the game scripts so they read as ordinary hand-written C#. For example, GameController casts the result of Random.Range to float when it already returns a float. Gameplay behaviour must stay exactly the same.

In GameController, both the startup coroutine and NewBall assign windDirection from Random.Range with float arguments. Those calls return a float, so the explicit (float) cast does nothing. It only makes the reader wonder whether an int overload is in play. Dropping the cast keeps the float overload, because the literals -16.0f/16.0f and -6.0f/6.0f are still floats. The later rounding to two decimals is unaffected.

The same tidy-up belongs in the other scripts. In sphere, the double comparison becomes a float one. In collider_ground, the float cast on displaySeconds goes away. The throwaway vectors in shooter_script and the check variable in telterel are inlined. Wind ranges, spawn timing and physics must not change. A test only needs to pin down that windDirection stays within ±16 at start and ±6 for each new ball, rounded to hundredths. I still need to confirm that displaySeconds is numeric, so that comparing it with 0 means the same as before.